Several enums in the work list code each give more than one name to the same value. Examples are the command status codes, the query operators, the input and match types, data types, study locations and work list types. Callers pick whichever name they like, so the same state is spelled differently from file to file. That makes the code hard to search and review, and it makes it unclear which name is meant. I want each value to have one name, and every caller, including the work list control, to use it. Behaviour, persisted values and XML output must stay exactly as they are.

The work list control works today, but only because it relies on alias members. It compares command states against `CommandStatus.Failed`, `InvalidLocation`, `Running`, `Completed` and `Stopped`, which are aliases of `FAILED`, `CMD_INVALID_LOCATION`, `STARTED`, `COMPLETED` and `STOPPED` in the Enterprise enum. The constraint evaluators test `OperatorTypes.Equal`, `NotEqual`, `BeginsWith` and `EndsWith`, which stand for `isOperator`, `isNotOperator`, `startsWith` and `endsWith`. The column-type parsing, the best-location fallback, the teaching-file branches, the grouping-rule refresh, the column-customizing events and the local-command check all use similar secondary names.

Aliases in a C# enum are not harmless. `Enum.ToString` and `Enum.GetName` return one of the matching names with no guarantee which. Anything that logs or displays a status or operator therefore becomes ambiguous, probably including any place that prints `CommandStatus` or operator values. A `switch` cannot list two aliases as separate cases. The constraint enums already need `[XmlIgnore]` on every alias so serialization stays stable, and that is extra noise. I want to keep the canonical members, meaning the ones with explicit numeric values or the lower-case operator names, remove the aliases, and move every caller to the survivors.

Another option is to keep the aliases and mark them `[Obsolete]`. That keeps the duplicates, the `ToString` ambiguity and the `[XmlIgnore]` clutter, and only produces warnings. A one-time rename is cleaner because each alias shares the underlying value of its target. Swapping names changes no numeric comparison, no persisted integer, and no XML, since the aliases were already excluded from serialization. In this file that means `Initializing`/`Completed` become `Started`/`Finished` on the customizing-columns event, `DesktopList` becomes `View`, the Dicom-prefixed data types become the plain `Name`, `Date`, `Time` and `String`, `Int`/`Int64` become `Integer`/`Long`, `StudyLocation.None` becomes `UnknownBestLocation`, `Teaching` becomes `TeachingFile`, `DicomWarningsToDisplay.None` becomes `none`, and `CommandType.Local` becomes `SYSTEM`. I should still confirm in each enum's definition that these targets are the same values the aliases pointed to, and not merely similar-looking members.

Some care is needed in the comparison logic. The radiologist-name matcher handles "[UNCLAIMED]" with `isNotOperator`, anchors prefixes and suffixes through the `startsWith` and `endsWith` cases, and inverts the result for `isNotOperator`. Everything other than `isOperator` keeps falling into the not-equal branch for priority and status. The all-failed and any-failed tally has to keep counting exactly `FAILED` and `CMD_INVALID_LOCATION`. The first-command message check has to keep keying on `CMD_INVALID_LOCATION`. I also update the comment that still names `StudyLocation.None`, so the text matches the code.

The rename reaches beyond this file. The text-area query command sets `InProgress`, `Failed` and `Complete`. The query-line control uses `DateValue`, `AgeValue`, `StringValue`, `IsEmpty`, `DateIs` and `AgeBetween`, plus the operator label table. Any other user of the removed aliases will fail to compile once they are gone. The compiler will point me to the remaining callers, and I will fix each one with its canonical name.

Tests should pin down that nothing observable moves. The query bridge should map each `QueryStates` value to the same command status as before. A partly failed or fully failed set of commands should still pick the same message. The rad-name and priority evaluators should give the same results for equal, not-equal, starts-with and ends-with constraints, and for "[UNCLAIMED]". Serialized work list constraints should round-trip to the same XML. Column-type parsing should yield the same `DataTypes` values for each type string.